In the purchase-return page, the audit and red-reversal handlers name the timeout message variable `message1`. The numeric suffix means nothing, because each block has only one such string. Sibling pages also carry numbered names like `str1` and `result4`. The local should get a plain name, in step with that wider cleanup, so the handlers read the same way. Behaviour must not change.

When the session has expired, both the audit handler and the red-reversal handler in this purchase-return code do the same thing. Each builds a failure message with `msgbox.show`, logs the attempt under a placeholder `LoginUser` with UserID "-1", and returns the message. In both places the variable is called `message1`, and nothing named `message` is near enough to force the suffix. The name is probably left over from copying between handlers. The same pattern appears in the stock-transfer, sales and user-edit pages, which are getting the same cleanup, so I am renaming `message1` to `message` here.

Each early-return block is its own scope, and the rename stays inside it. I still need to check that no other local named `message` is declared in either method. C# rejects a name that clashes with an enclosing or overlapping local. If there is a clash the compiler will flag it, so a clean build confirms the rename. Nothing observable changes: the log text, the returned string and the power checks all stay the same. So no new test is needed beyond confirming that the timeout path still returns the same message.